A device-generated temporary licence for a pre-licensed model currently passes `CheckLicense`. It also makes the device licensed for the TE feature. No genuine authorization code can ever be accepted, so this one exception is inconsistent. The temporary licence should be refused like every other licence, and it should licence nothing. Pre-licensed models should still be recognised, and the licence file should still be written and read back as before.

Right now `License` keeps a private, non-serialized `_preLicense` flag that only `CreatePreLicense` sets. `CheckLicense` runs all the field checks. At the end it returns `InvalidAuthorizationCode` unless that flag is set, so the temporary licence is the only one that comes back as `WLAUTH_ERROR_NO_ERROR`. I want to remove the flag entirely and have `CheckLicense` end with `InvalidAuthorizationCode` unconditionally. `CreatePreLicense` then builds a plain temporary licence. The doc comment on `CheckLicense` has to say that the pre-licence is refused too. I prefer deleting the flag to adding another condition around it, because one fewer path leaves nothing that could be read back or set elsewhere.

The existing test writes and reads licenses and currently asserts that `AUTH_LICENSE_VTHP` becomes licensed after the pre-licence is added. That assertion must flip to false, and the test name should say the pre-licence is refused. The test should check `CheckLicense(true)` on the pre-licence directly and expect `InvalidAuthorizationCode`. `UpdateLicense` still takes the pre-licence: `GetCount` stays 2, and `WriteLicenses` still writes 1. The `IsPrelicensedTE` model test keeps its assertions, so I only rename it to say that models are recognised. Other callers that relied on the pre-licence passing probably need a look.